MessageUtils marshals its UI work with a double cast, (Delegate)(Action)delegate, when calling Dispatcher.BeginInvoke. The extra cast adds noise and hides intent. The code should be simplified to read naturally, with identical runtime behaviour, as part of a broader cleanup of redundant casts.

Both methods in MessageUtils return early in some case and otherwise call Application.Current.Dispatcher.BeginInvoke at DispatcherPriority.Normal. They pass an anonymous delegate cast first to Action and then to Delegate. The Action cast is needed because an anonymous method has no type of its own. The outer cast to Delegate adds nothing, since Action already converts implicitly to the Delegate parameter. Dropping it leaves the same call, the same priority and the same delegate body: the MainWindow pattern check in the first method and the Application.Current null check in the second.

The same cleanup is going in elsewhere, with pattern matching in ResUtils and the theme converter and a typed foreach for the baseboard query, so this fits that pass. I'm keeping the explicit Action rather than switching to a lambda, to stay minimal. I should still check that overload resolution does not pick a different BeginInvoke overload. A manual check that messages still show from a background thread is enough here.